In ShadowProjectile.SetStage, the local names say nothing about what they hold. The buffer is called pArray and the particle count is called p. A reader has to trace the code to see that one is a one-element particle buffer and the other is what GetParticles returned. The names should state their roles so the method reads clearly, and nothing about its behaviour should change.

SetStage allocates a one-element ParticleSystem.Particle array and uses it for both projectileEffect and projectileEffect2 whenever each is non-null. For each effect it calls GetParticles into the buffer and keeps the result in an int. If that value is above zero, it sets the first particle's size to the base start size times aRechargePercent and writes it back with SetParticles(…, 1). The comment explains why: changing only startSize would affect newly emitted particles, not the one already on screen. The logic is fine. The problem is that pArray and p are opaque, and the same p is declared again in the second block.

I'll rename the buffer to particles and the count to count in both blocks. Each block is its own scope, so declaring count twice stays legal, just as the two declarations of p are now. I'm deliberately keeping the shared buffer and the existing control flow. Folding the two near-identical blocks into a helper would be tidier, but that goes beyond a naming cleanup. Nothing outside the method uses these locals, so no other code needs to change. A test should check that after SetStage a live first particle's size equals base size times aRechargePercent for each effect, and that nothing is written back when no particles are alive.